When category append values are dropped from the local cache, the code queries the wrong table and reads the wrong ID column. Those values are never removed. A delete answered with "0" (no ticket obtained) also falls through unhandled. Stale cache data should be cleared, and a missing ticket should be reported as a server failure.

The block under the T_CategoryAppend_Value region runs only when appendValueTableExists is true. For a category, it selects rows from T_ClassAppend by F_Category_ID and then passes dr["F_T_ClassAppend_ID"] to DeleteCacheCategoryAppendValue. That looks like it was copied from the class path. The table and the column name are both wrong for categories. It probably either throws on the missing column or matches nothing, so the category's append values stay in the cache. The fix is to query T_CategoryAppend and read F_CategoryAppend_ID, which mirrors the class branch rather than reusing its table.

In the result switch further down, "-1" maps to LOGIC_BROKEN, but "0" (no ticket) has no case. I'll add a case that returns SERVER_BROKEN, which matches how other services now treat 0 as an authorization or ticket failure. A test should delete a category that has append values and assert that those cached values are gone. A second test should make the server answer "0" and expect SERVER_BROKEN.